On the dark store reconcile screen, tapping "remove items" or "revert address" a second time, or tapping the other button after one was already tapped, crashes the app. The first choice has already been recorded at that point. The cart refresh can also finish after the screen is gone and then try to tear down fragments that no longer exist. Extra taps should be ignored, and a late refresh should not crash the app.

Both handlers call SetResult on the same TaskCompletionSource, ReconcileTask. SetResult throws if the task already has a result, so a double tap, or a tap on the other button, throws. The current doc comment even documents this throw. RemoveItems makes it more likely, because it sets the result first and then awaits the cart reload before calling RemoveFragments. That leaves a window where the buttons are still live. I'll add an early return at the top of each handler when ReconcileTask.Task.IsCompleted. TrySetResult would also avoid the exception, but the handlers would still show the progress bar and remove fragments a second time. Returning early skips all of that, and I'll update the comment to say later clicks are ignored.

The other problem is what happens after the await in RemoveItems. The user may have left and the fragment may be detached, so Activity is null. In that case RemoveFragments, and probably the progress_bar updates too, should not run. Checking Activity == null before RemoveFragments and returning covers that. Tests should show that a second click on either button leaves the first result in place and does not throw, and that a refresh finishing after detach does no fragment work.